VerBuckets, returned by WriteControlVerBucket, echoes back the isCover, material quantity, type and weighing-control inputs as if they described the scale's state. Only P_IsCover_<scale> is actually written. The returned object should identify the scale only, so callers don't treat untouched values as confirmed device state.

WriteControlVerBucket writes isCover to the device point "P_IsCover_" + strScale through ServiceHub.Instance.SetDevice. It then builds a VerBuckets that copies all five arguments back out. Four of those fields, IsCover, MaterialQty, Type and WeighingControl, are just the caller's own inputs. MaterialQty, Type and WeighingControl are never sent anywhere. Returning them makes the object look like a readback of the scale, which it is not. So I'm reducing VerBuckets to Scale alone and changing the doc comments to match.

I'm keeping the method signature as it is, including the unused parameters, so existing call sites still compile. Anything that reads the removed properties from the result will break, and I still need to search for those usages. The related MoreDeviceWrite class is getting the same kind of cleanup: it drops its redundant public isComplete and keeps completion on each block. A test should check that the method still calls SetDevice with "P_IsCover_" + strScale and the byte value, and that the returned Scale equals strScale.